The shortcut values that pick favorite preset slots are named after the physical keys F1 through F12. That ties the meaning "select preset N" to one particular key binding. It also makes the enum misleading wherever presets are bound to other keys or gestures. The shortcuts should instead describe the action, preset slot 1 through 12, and keep exactly the same slot behavior as today.

Right now the presets command bar's view model maps each incoming LanviTixShortCutTypes value to a slot index with a switch. F1 maps to 1 and so on up to F12 mapping to 12, and anything else maps to 0. Judging by the nearby comment, selecting a slot beyond the number of favorites does nothing. The trouble is only in the naming. The enum members encode keyboard keys rather than intent, so the mapping reads as "F5 means slot 5" when what it really means is "preset 5". I am renaming the members to Preset1 through Preset12 and keeping the same numeric mapping and the same fallback to 0. I am not trying to derive the index arithmetically from the enum's underlying value, because the explicit switch doesn't depend on member order or numbering.

The rename has to reach every other place that refers to these members. That probably includes the code that turns real key presses into shortcut values, any settings or serialized key bindings, and tests. Stored names may need a look if bindings are persisted as strings. A test should check that Preset1 through Preset12 select slots 1 through 12 and that an unrelated shortcut still yields 0.